Opening a shared annotation link ("wellevia://annotation/…") in the app does nothing useful today. It should open the annotated instrument part with the shared layer. Limited subscriptions should still check score access for that part, so shared annotations work like other shared content.

Right now the open-share path checks access with CanAccessScore(LinkType.Annotation, annotationShare.InstrumentId), but only when CheckIfSubscriptionIsLimited() is true. That passes the instrument id as if it were the annotation's own reference. Nothing routes annotation links here yet, so I'm adding an external link target for LinkType.Annotation. It fetches the share info and builds an AnnotationShareInfo whose ShareId is the annotation id and whose InstrumentId comes from the share's link. With both ids known, I'll call the LinkModel overload of CanAccessScore. ResourceRef gets the annotation id, because that is what the shared link names. ResourceOwnerRef gets the instrument id, because the part being annotated is what the limitation has to judge. I'd rather not overload the instrument id as the annotation's reference; that mix-up is exactly the ambiguity I'm removing.

The limitation service probably needs to resolve Annotation links through ResourceOwnerRef, and I still need to confirm that. If the share lookup returns no link, InstrumentId is null, and the access check should be looked at for that case. A Mac test should push an annotation with a "Bowings" layer and one stroke, share it, and open the link. It should then assert that the viola part opens with a current layer holding that single stroke and named "Bowings".